When a MessageSetting is copied, its icon noise entries and avatar face entries are lost, so the copy starts with both lists empty. The copy should keep them, each as its own independent entry, so that duplicated messages keep their icon noise and facial expressions.

The copy constructor already deep-copies voice, lip sync, animations, emotions, cheeks and variables. For avatarCheek it loops over the source list and adds a new AvatarCheek built from each source element. iconNoize and avatarFace are never touched, so they stay empty, and the summary comment says so outright. I will add two loops in the same style next to the cheek loop. For avatarFace I can use the AvatarFace copy constructor, the same pattern the cheek code uses. For IconNoize I will build each new entry from the source's Enabled and StartSec values. I still need to check that those two are IconNoize's only state, and that the AvatarFace copy constructor copies everything.

Sharing the source elements would be simpler. I reject it because it goes against the deep-copy contract the rest of the constructor follows, and changes to the copy would leak back into the original. The summary comment must change to say that iconNoize and avatarFace are now copied. addMsgList stays empty in the copy, as before. A test should copy a setting that has several icon noise and face entries. It should check that the counts and values match, and that editing an element in the copy leaves the original unchanged. It should also check that empty source lists give empty copies.